The AdMob wrapper's public methods are misspelled: DisableBunners, DeleteBunners and IsPosibleToShowInterstitial. These names leak into every caller, including the purchase manager. The API should be renamed to correct spelling so callers read clearly and the names can be found by search.

In OpenIABManager, both places that grant ad removal call adMob.DisableBunners(). One is the inventory check that finds the "remove_ads" purchase when the local flag is still false. The other is the branch after a purchase succeeds, where removeAds is saved and IsRemoveAds is set. The behaviour is correct. Only the name is wrong, and it comes from AdMob itself. A misspelled public method spreads to every caller, so the fix belongs at the source: rename it in AdMob. Keeping an alias under the old name would leave the typo in place.

The rename touches AdMob (DisableBanners, DeleteBanners, the private showPauseBanner field, IsPossibleToShowInterstitial and its doc comment), AboutDialog, GamePlay, and these two call sites. The order of operations around the call stays the same, so the onRemoveADSValueChanged notification still fires after the banners are disabled. The real check is that the project compiles. I should also search for any other caller, and probably for scene or UI event bindings that point to the old name by string, because those would break silently.